Calling the shortcut helper and the report setup helper is clumsy. Callers have to pass the key value or the report as an ordinary argument to a static method. They should be able to call these helpers directly on a Keys value or an StiReport instance, the way they call the other helpers. Behaviour should stay the same.

DefaultShortCuts takes a Keys value plus an optional control name and a TabReturn flag. It decides whether a key press should be handled, and returns false so the save control acts when needed. GlobalReport takes a Stimulsoft StiReport and configures it, with an empty catch that hides any failure. Both are public static methods in a static class declared in the System namespace, so any file can reach them without an extra using. What is missing is only the call shape: callers write ClassName.DefaultShortCuts(keyData, ...) rather than keyData.DefaultShortCuts(...).

The smallest fix is to put this on the first parameter of each method, which turns them into extension methods. Nothing else in the signatures or bodies changes, and the optional parameters keep their defaults. Existing static-style calls still compile, so updating call sites is optional. I still want to look at the callers, probably ProcessCmdKey overrides and report-print paths, for a local method with the same name and a matching signature that the compiler would now pick over the extension.